The dance group fairy land does nothing on the client. When the server answers an enter request, nothing records the player's fairy state, current level, challenge counts or guide step, and the player is not taken to the fairy land scene and window. Rank lists, level scores, daily resets, buy-challenge replies and the rank rule text are dropped as well. Players need the fairy land to work end to end: enter, see their level and challenges, follow the first-time guide, buy extra challenges with a recharge offer when short of money, and view ranks. It also needs tests.

Today the dance group UI tests register only the big mama logic on the shared NetMsgObserver. The fake IUnityLogic is created with DispatchProxy and handed straight to CommonLogicData. The tests never keep a handle to it, so they cannot check which UI steps ran. Nothing on the client handles the fairy land server messages. A reply to MSG_C2S_EnterFairyLand finds no processor, and the fairy window has no state to draw from. The cause is missing handling, not a bug in existing code, so I am adding a DanceGroupFairyLogic that maps each fairy message onto static DanceGroupFairyData. The rank panel, DanceGroupFairyRank, is a small MonoBehaviour that renders a list from that data.

For entering, I want the logic to store the state, level, max level, challenge counts, last-reward flag and guide step first. Then it runs one coroutine: show switching, destroy all UI, load the "fairyland" stage scene, attach FairyScene, open the window, hide switching. The window builds its level map from the scene, so the scene has to be ready before the window opens. To test this, I keep the fake's concrete instance by casting the proxy, so its call log can be read. The test should expect the order ShowSwitching, DestoryAllUIAsync, ShowUIAsync, HideSwitching. The scene load goes through SceneLoader rather than IUnityLogic, so the test checks s_StageSceneName separately. For the FairyScene check, setup makes a scene object with CSceneBehaviour and FairyOperation, and teardown destroys it. Setup also clears all fairy data, because the data is static and would otherwise leak between tests.

Rank lists arrive in parts. I keep them in one receiving buffer and only replace the stored list on the part marked finished. A test should pin that an unfinished part leaves the list empty, and that two finished lists of different types stay apart. The buffer is shared across types, so this assumes the server never interleaves unfinished parts of two types. I am not guarding against that case here.

Some behaviours can be pinned with small message-level tests, using a helper that routes a decoded body through the logic's observer. The guide runs OpenLevel, Challenge, CreateTeam, OpenStorage, then stays at NONE; only ReGuide starts it again. The recharge offer callback given to BuyChallengeTimes must fire at most once, on the first "no money" reply to that request. After a success reply, a later "no money" reply must not fire it. A reset-to-zero message restores left challenges to the maximum. Level info updates the song, but only sets the score when it is for the current level. A current-chapter notify for the same level keeps the score, while a new level clears it. ClearFairyData resets the session but keeps the rank rule text; only ClearAllData empties it.

The map gets its own test. Dragging below 1 or above the max level clamps the view. The "view left the current level" callback reports true while away and false on return. Clicking a level reports that level id.

The full window test depends on DanceGroupFairyCtrl. That control comes in with MainLogic changes (BackToWorld, RequestRecharge) that are not in the build yet. I will write it now, covering challenge text, guide, level request, buying, the room lobby and the return-to-current button, but mark it skipped with that reason rather than drop it. The other fairy files and the message types still need a look to make sure the wire fields match the bodies these tests build.